On the gun-choice screen, the three-button layout sets the third button's position using the first button's z instead of the third button's own z. When the two differ, the third button ends up on the wrong depth plane. Each button should keep its own depth when repositioned.

In the three-button branch of ChoseGunUIManager's layout, each entry in buttonTransformList gets a new localPosition with x from pos3, pos4 or pos5. The y and z are carried over from the same transform. The third entry is the exception: it keeps its own y but takes z from buttonTransformList[0]. That is almost certainly a copy-paste slip. It does nothing when all buttons share a z, and it silently moves the third button's depth when they don't. The fix is to read z from buttonTransformList[2] so it matches its neighbours. I don't want to force a shared z across all buttons, because the other buttons clearly mean to keep their own values.

The other layout branches probably deserve a quick look for the same index mistake. A test could give the third button a z different from the first's, trigger the three-button layout, and assert that its z is unchanged while x equals pos5.